On the 12面 label layout (ATHENA_0), a long 報酬・料金 payee address does not print in full. A 住所 can be up to the 100 bytes the input screen allows, but the end of a long one is missing from the label. The 市町村 所在地 (up to 60 bytes) already prints inside the label's address box, 113–202 mm across and 12–26 mm down. A 報酬・料金 住所 of any accepted length should also print whole inside that same box. A mailing label with a cut-off address is unusable, so nothing the screen accepts may be lost.

The existing test builds one DrawATENA_Label for 市町村 and checks that a 60-byte 所在地 lands inside the address box. Nothing checks the 報酬・料金 side, whose 住所 can be 100 bytes. The likely cause is the shared splitter ConvertMultiLineData. It breaks a string into pieces of at most width bytes, with full-width characters counting 2, and then returns result.Take(lines). Any piece past the line limit is dropped without warning. A 60-byte town address probably fits within the label's lines, but a 100-byte payee address probably does not, so its tail vanishes.

I won't raise the line count or narrow the width for this one caller, because the box height is fixed by the label. Instead, ConvertMultiLineData will join everything from line lines-1 onward into the last line whenever result.Count exceeds lines. Callers still get at most `lines` lines, and no text is lost. The longer last line then has to be fitted into its area by the drawing side, so I need to check that the label's address item fits its text to its rectangle and doesn't clip it. The summary comment will say that overflow continues on the last line.

Any other caller of ConvertMultiLineData that relies on the truncation also changes, and those need a look. JokenPrint in the 一般タイプ あて名印刷 path is one I know of. Its Range has zero width and height, so there is no box to fit into. I'll give it the 75 × 20 mm centred box its positioning already assumes, and set IsFit so a longer joined line shrinks to that box instead of running past it.

For edge cases, when the text already fits within `lines` the new condition is false and the output is unchanged. The join indexes result[lines - 1], which assumes lines is at least 1, and that holds for any sensible caller. A break that lands exactly on a full-width character is still handled by the existing loop. Only the tail is merged afterwards.

The test should keep the 市町村 case and add a KJUKYU1 row whose C14 is a 100-byte string. It builds one DrawATENA_Label per ID and table in a single HandDocument and prints page one through pdftotext with bboxes. The test strings are repeated ASCII blocks, so they are easy to pick out. The test keeps only words found in the two addresses joined together. It asserts that those words rebuild both addresses in full and in order. Every word must lie between 113 and 202 mm across, allowing ComputedItemsPrintTests.Touch, with y at least 12 and below 26. The failure message lists each word's text and position so a clipped or misplaced line is easy to diagnose.